On Android with MoPub, the interstitial is treated as finished the instant it loads and is shown. The app resumes too early, and `IsAdShowed` always reports false. The ad should count as showing until the user dismisses it, and a banner failure should be reported through the normal banner-failure path.

Right now the interstitial-loaded handler calls `MoPubAndroid.showInterstitalAd()` and raises `FalseBackFromBackgroundEvent`. In that same callback it then clears `isAdShow` and calls `OnEndOfAd()`. So the end-of-ad logic runs while the interstitial is still on screen. On top of that, `IsAdShowed` is hardcoded to return false, so callers can never tell that an ad is up. The natural place for the end-of-ad work is MoPub's `onInterstitialDismissedEvent`. I'll move the `isAdShow = false` and `OnEndOfAd()` handling into a handler on that event. The loaded handler then only shows the ad and raises `FalseBackFromBackgroundEvent`. `IsAdShowed` will return `isAdShow`.

Separately, `onAdFailedEvent` currently goes to `OnBannerNotShown`. I want it to go through `ShowBannerFail` with an empty message, so banner failures take the same path as other banner errors. Whatever else `OnBannerNotShown` did, or whoever else calls it, still needs a look.

A test should check three things. `IsAdShowed` is true after the interstitial loads. It stays true until dismissal, then becomes false. `OnEndOfAd` fires once, only on dismissal.